The synchronization routines that pull route elements, prizes, route element formats, tasks, policies and policy elements from the sync web service no longer build. Some of the types they use, the per-table result wrappers and the policy element struct, now have the same short names in more than one namespace imported into this file, and the compiler cannot tell which one is meant. These routines must keep binding to the sync service's own types, so that the data arriving from the server is read exactly as before. The project needs to build again with no change to how synchronization behaves.

Each per-table sync method here follows the same pattern. It reads the last update time from _tablaUltimaSincronizacion[currentSync] and calls a method on webservice, such as ObtieneRutaElementos, ObtienePremios, ObtieneRutaElementoFormatos, ObtieneTareas or ObtienePoliza. The result goes into a local typed with a short name like OperationParameterInfoStructOfTaskStruct. The method then checks that the result is not null and that OpCode equals Estado.OK before touching anything local. The policy element loop also iterates dataServer.Parameters with the short type PolizaElementoStruct. All of these names depend on a using directive to resolve to the generated proxy types of the sync service.

The build break probably comes from a second set of proxy types, likely another service reference, whose namespace is now also imported here. It defines wrappers and structs with the same generated names. With two candidates in scope, every short-name reference becomes ambiguous. The webservice calls themselves are fine because they go through the typed proxy instance. Only the places that spell out a type name break.

I could drop the conflicting using, or add a using alias for each clashing type. Dropping the using is probably not an option, since whatever other code in this file now depends on it would lose its short names. Aliases would need one line per type, and the list of types would slowly drift away from the places that use them. Writing WsSincronizacion. in front of the type at each use site is explicit and stays local to the statement. It also tells the reader which service the data comes from. I am changing only the type names that collide. The control flow, the null and OpCode checks, the comment noting that a null Parameters is treated as a failure for route elements, and the comment noting that a null Parameters makes the policy element loop throw into the catch all stay as they are.

The policy element case needs the most care. In foreach, the declared type is a cast target, so if it resolved to the other namespace's PolizaElementoStruct the loop would fail at compile time rather than at runtime, or at least cause confusion later. Qualifying it pins it to the same struct that EstructurasManager.GeneraEstructura accepts. I still need to check that GeneraEstructura has overloads for the WsSincronizacion types and has not itself become ambiguous. I also need to search the rest of the file and any sibling sync methods for other unqualified uses of the same type names.

There is no behavior to test beyond the build succeeding. A useful check is a sync run against a server that returns route elements, tasks and policies with elements, confirming that local rows are created and linked to the correct local policy ids as before.